The command that picks an unbuilt factory or restaurant for a "build" mission is hard to read. It is full of throwaway boolean temporaries that each guard a single `if`, and its key values have meaningless names like `val`, `num` and `buildingType2`. That makes the selection rules hard to review or change safely: fewest missing builders wins, and factories win ties. The same goes for the resource check. I want the logic to read plainly, with names that say what each value means, and with exactly the same missions produced as today. The sibling mission commands should get the same cleanup.

Today the command walks `GetBuildingsPaths()` and keeps only factories and restaurants that are unlocked and not yet built. For each one it computes needed minus collected builders. It keeps a candidate only if both `GetMeetsCompletionRequirement` and `GetMeetsResourceRequirement` pass. Among those candidates it keeps the one with the smallest missing count, starting from an `int.MaxValue` sentinel. On an equal count, a factory replaces a restaurant, but never the reverse, so within one type the first in path order stays. If the final `NodePath` is valid, it builds a `BuildFactory` or `BuildRestaurant` mission with the builder progress filled in; otherwise it returns null. The logic is sound, but every condition is first stored in `flag`, `flag2` and so on, and then tested. The sentinel is called `val`, the missing count `num`, and the current type `buildingType2`. The reader has to rebuild the meaning each time.

The need is purely readability, so the rule for me is that behaviour must not move at all. I'll inline each single-use flag straight into its `if`. I'll rename `val` to `fewestMissingBuilders`, `num` to `missingBuilders`, `buildingType2` to `currentBuildingType`, and the resource list to `offeredResourceTypes`. I'll also drop the `mission2` temporary and assign the new `Mission` directly to `mission`. The explanatory comments already carry the intent and stay as they are.

I'll keep the nesting and the if/else structure rather than flattening it into early `continue`s or merging the tie and less-than branches. Restructuring would be tidier, but it invites subtle reordering of the tie rule, and a readability pass shouldn't carry that risk. A LINQ rewrite with an ordering and a tie-break key is also tempting. However, it changes evaluation order and allocation, and it makes "first in path order wins within a type" less obvious than the explicit loop does.

The edge cases I have to preserve are these. In `GetMeetsResourceRequirement`, an empty `missingResourceTypes` still returns true without looking at the building config. A building type other than factory or restaurant leaves the offered list null and yields false. The sentinel comparison stays `==` first, then `<`, so a tie at the current best never overwrites with the same type. The default `NodePath` stays the "nothing found" signal. Short-circuiting is unchanged because the `&&` and `||` expressions are moved, not reordered.

The sibling commands share the same pattern, so they get the same treatment for consistency. The factory-upgrade command's sentinel and tier variable get real names. The trader command's chained condition is inlined. The collect-from-factories command's list and timestamp are renamed, while `now` is still read once before the loop. In each, the `break` and first-wins semantics stay exactly where they are. Other callers shouldn't be affected since no signatures change, though it's worth a quick search for reflection or string-based references to these classes.

Tests should pin behaviour before and after. They should cover the lowest missing-builder count winning, and a factory beating a restaurant on a tie whichever comes first in path order. They should also check that two same-type ties keep the earlier path, and that locked or built buildings are skipped. A mission should appear only when both requirements hold. The resource filter should pass when nothing is missing and require an overlap otherwise. With no qualifier the command should return null, and the mission type, target and collected/needed progress must match the chosen building.